Several data-access classes format dates for Oracle TO_DATE calls using the partly qualified name Globalization.CultureInfo.InvariantCulture. Whether that name resolves depends on the project's imports, and another imported Globalization namespace could make it ambiguous. The build should not hinge on that. The generated SQL date text must stay exactly as it is now.

In TheaterDAL, the date-range filter on theatbookresourcesdetl.TBN_CREATEDDATE formats frmDt and toDt as dd/MM/yyyy with the invariant culture. It then appends 00:00:00 and 23:59:59 so the text matches the 'dd/MM/yyyy hh24:mi:ss' mask. The only fragile part is the type reference. Globalization.CultureInfo is resolved through whatever namespaces are imported for the project or file, probably System. If System is not imported, or another imported namespace also has a Globalization member, the name stops resolving or becomes ambiguous.

I could add an Imports System.Globalization line to each affected file instead. That still touches every file and can collide with names already in use. Writing System.Globalization.CultureInfo.InvariantCulture in full at each call site is local and unambiguous. The same pattern appears in DentalOrderingDAL, PharmacyStoreDAL, EMRFutureProcedureRequestsListDAL, PatientDAL, OnlinePaymentDAL and LabResultDAL, and I change those together. Behaviour must not change. A test should confirm the project compiles and that frmDt = toDt = 5 March still yields the 05/03 00:00:00 and 05/03 23:59:59 bounds.